On the dictionary tree page (CFG/TreeDictionary.aspx), pressing delete without selecting a node should refuse to delete the root, show "不能删除根节点！", and leave the Dictionary table unchanged. Today nothing in the tests checks this, so a regression could quietly delete dictionary data.

The existing test for the dictionary tree page loads it, finds the "报表类型" node through its `__doPostBack` link, selects it, and then goes on to add entries. It never presses imgBtnDelete before anything is selected, which is the case where the page should treat the target as the root and refuse. The page's code-behind still needs a look to confirm that it really alerts and stops, rather than running a delete with an empty or default id. This fits the wider effort to pin down failure paths: a failing role update, and deleting flow steps or order lines.

I want the check right after the first GET, while nothing is selected, so it stays independent of the node-selection steps that follow. The test should count the rows in Dictionary first, post imgBtnDelete with no event target, and assert two things. The alerts must contain "不能删除根节点！". The count must stay the same, which catches a delete that runs even though the message is shown.